The example match runner can only start a fresh game from the demo line-ups and the player types it is given. A game restored from a save cannot be handed to it to play out. Because of this, the save/continue tests keep their own copy of the game loop, and that copy can drift away from the example. The example should be able to take an existing game, new or continued, and play it to the end with each team's own AI type.

Today the match routine builds the Game itself and then runs the whole loop inline. It creates the two AI controllers from the homeType and awayType arguments, seeding away with seed and home with seed + 1. It always calls StartGame(false), so a loaded game would be started as if new. I plan to split the loop out into an overload that takes a Game, a continuingGame flag and the print callback. The existing entry point then builds its game and delegates with false. The overload has to recover everything it used to receive as arguments. The seed comes from game.RandomSeed, falling back to 0 when it is null. The player types come from game.AwayTeam.PlayerType and game.HomeTeam.PlayerType. Reading them from the teams rather than adding more parameters means a saved game carries its own configuration. The continuing flag goes straight to StartGame.

One catch: the old test helper substituted SimpleAI for a side with no AI. The example does not do that. So the test now sets the home setup's PlayerType to UpperDeckAI before building the game. It can then drop its private Play helper and call Match.Play, using the print callback to decide when to save. The test should pin down that a game saved mid-way, reloaded, and passed in with continuingGame true still reaches game over.